Callers of the persisted data wrapper can only read back int and string values, even though Preferences can store other primitive types. We need to read any such type through the wrapper, from the same named store the existing getters and setters use, without adding an overload per type.

Today the partial class that writes values calls Preferences.Set with FileName. The interface exposes only two primitive-value readers, GetValueOrDefault for int and for string, so reading a bool or a double means going around the wrapper or adding another overload. Preferences.Default.Get is already generic, so I'll add one generic GetValueOrDefault<T>(key, defaultValue) that passes FileName straight through. That keeps every read in the same named store. I'll also declare it on IPersistedDataWrapper, and any mocks or test doubles of that interface will need the member too.

I'm keeping the int and string overloads. C# prefers a non-generic overload when both match equally well, so GetObject's call with string.Empty should still bind to the string version, but I should confirm that. A T that Preferences can't store probably throws rather than returning the default, so callers must stick to supported types. Tests should cover a bool round trip, the default for a missing key, and values landing in the FileName store rather than the shared default.